In the connector code, the fragment-writing path and the external client's message handling use opaque local names such as `no`, `itm`, `message1` and `e`. Rename them to say what they hold, so the fragmentation and listener-notification logic reads clearly and is easier to maintain. Behaviour must not change.

In the write path, when a topic message is fragmented the code stores the fragment count in `no`. The count is `Fragments.Count` if the message has already been fragmented, and otherwise the result of calling `Fragment()`. If the count is zero or less the code returns without sending. Otherwise it loops over `Fragments` with `itm` and passes each fragment's `GetBufferForWriting` output through `PreProcessBuffer` before `WriteBufferToChannel`. None of that needs to change. Only `no` becomes `fragmentCount` and `itm` becomes `fragment`. I keep the `<= 0` check and the cast to `TopicMessageImpl` exactly as they are.

The same renaming goes into the external client connector. There, the result of `AddFragment` becomes `completeMessage`. The listener loop variable `e` becomes `listener`, which also stops it sharing a name with the caught exception `e` in that block. Because these are purely local renames, existing tests should pass unchanged. There is no new behaviour for a test to pin down.